The N3 writer cannot be asked to write each distinct statement only once, and it cannot force the wide, indented layout when a caller's option set also carries Narrow. Callers such as the new Entity Framework data layer need both when they serialize models.

Today the StatementsWriter constructor stores the options it is given unchanged. VisitStatements wraps the incoming statements in a StatementProvider, and DoNotOptimize is the only flag it consults there, so repeated statements pass straight through. Narrow wins whenever it is set. I am adding two flags to the Options enum. SkipDuplicatedValue applies Distinct to the statements before the provider sees them. UseAutoIndent clears Narrow in the constructor, so the rest of the writer keeps testing Narrow as before and needs no new branches.

Distinct relies on Statement's equality, which I still need to check compares by content and not by reference. Filtering before optimization means the optimizer never sees duplicates. Tests should check that a repeated statement is written once when the flag is set and twice when it is not. They should also check that Narrow together with UseAutoIndent gives the same output as no Narrow at all.